The 2D wizard identifies supports by comparing their type against the raker structure's own enumeration (STR_RAK.TYPE_RAKER), not the enumeration the supports themselves use. External rakers, which should stop wizard generation, and struts, which should have their elevations adjusted, are therefore tested against the wrong vocabulary. The wizard should classify supports by their real support type so these checks stay correct.

Today the wizard tests DS.Supports(i).Type against STR_RAK.TYPE_RAKER.EXTERNAL to decide whether to exit before adding any stage. In the two strut-elevation loops, the one bounded by iTOP1 and the one bounded by iTLOCAL, it skips anything that is not STR_RAK.TYPE_RAKER.STRUT. Those are raker enum members. A support's Type probably belongs to MOD_Supports.SupportType, so these checks only hold if the numeric values happen to line up. The way another file now compares against MOD_Supports.SupportType.Slab suggests the project is settling on that single enum. I will compare against MOD_Supports.SupportType.Raker and MOD_Supports.SupportType.Strut instead of adding casts or a mapping helper. A cast would keep the coupling to the raker type and hide mismatches.

One point needs a look. EXTERNAL was a raker subtype, while SupportType.Raker probably covers every raker. After this change any raker stops generation, so I should confirm that internal rakers cannot occur here, or that exiting on them is acceptable. Other call sites that still use STR_RAK.TYPE_RAKER against support types probably need the same treatment. A test should pin down two things. A section containing a raker must produce no stages. A strut between the slab and ELTOP must be lifted, while non-strut supports in the same band stay put.